Several test helper classes, for Campanhas, Filiais, Objetivos and Usuarios, each define their own identical helpers. These find a control by name, get a grid's main view and read a grid's rows. The copies can drift apart and add clutter. These helpers should live once, in the shared test UI harness, and every test area should use that single copy.

Today the Campanhas helper class defines Controle<T>, which picks the first control with a given name out of Ui.Controles. It also defines Grade, which casts a named GridControl's MainView to GridView, and Linhas<T>, which maps row handles 0 to RowCount-1 through GetRow. Filiais and Objetivos carry the same three copies, and Usuarios has its own Controle. The behaviour is identical everywhere, so I'm moving all three into the shared Ui class in Infra, next to Controles, and deleting the local copies. The Ui file then needs the DevExpress grid usings.

In this file, AbrirCampanha already calls Grade unqualified. Rather than qualify every call, I'm adding a using static for GestaoMetas.Tests.Infra.Ui, and those calls keep compiling. Callers elsewhere that wrote Tela.Grade, Tela.Controle or Tela.Linhas have to switch to the Ui versions. The Filiais tests need that switch. Other files may also call these helpers through the class name, so they still need a look. Then the existing UI tests should build and pass unchanged.